The menu scenes built in code have no moving traffic behind them. The game's menu shows a road with cars driving past, but the only traffic-car builder makes race cars, with physics bodies, colliders, crash joints and the race traffic script. Those do not belong in a menu. The race scene should keep its traffic exactly as it is, and the menus should get cars that look the same but are only scenery: no physics, no collisions, and driven by the menu's own traffic behaviour.

Today TrafficCar(name, length) builds one kind of prefab. It puts the node on MobLayer and gives it a Rigidbody, a BoxCollider sized 2.2 by 1.5 by length, a MeshRenderer, the matching local scale and a CarCollideJoint. It then adds mobCarVisuals with its light beam, flares and reflection LOD, and finally a MobCar pointing at those visuals. The city scene calls it for "Sedan" at 4.5 and "Van" at 5.5 to fill the Traffic pool. The menu road I am building needs cars that look the same, but the game drives them with FakeMobCar, and they must not collide or simulate.

I could write a second builder for menu cars, but it would duplicate all the visuals wiring, which is most of the method. I would rather add a bool fake parameter. When it is true I skip the Rigidbody, the BoxCollider and the CarCollideJoint, and I attach FakeMobCar instead of MobCar, pointing it at the same visuals. The layer, renderer, scale and visuals stay the same for both kinds. The city scene's call site passes false explicitly, so its pool is built as before. The menu road setup probably calls this with true.

Tests should check two things. First, the race still gets MobCar traffic that has colliders and joints, so the race tests keep passing. Second, the menu cars carry no Rigidbody or collider, so nothing in the menu reacts to physics or triggers. It is also worth checking whether FakeMobCar reads any field beyond visuals that the scene has to set.